Saving a bill list writes its data and adjusts the available quantities of the related source items, but the quantity changes are not tied to the save. The quantities of the old list are subtracted immediately and the new list's quantities are added only after the server write returns. A failed save can therefore leave quantities changed with no matching list data. The quantity updates should commit or fail together with the list write. Separately, a goods lookup against the account book that returns no table should report "该商品未在账册备案" instead of crashing.

Right now the save path calls AddSubtractQty for the current list_no, and for list_noLatest when present, before anything goes to the server. Those calls run at once and stay outside mySqlArray. Only after DecBJClientProxy.ExecuteSqlForWriteBscBill returns does a loop call AddPlusQty for each LIST row. If the write throws, the catch runs with the subtraction already applied and the addition never made. If something fails partway through the addition loop, the quantities are half adjusted.

The code already points to a fix. The delete path in the sibling form now uses AddSubtractQtySQL with ref sqlArray, so its adjustment "runs with the delete or not at all". I want the same here. The subtraction goes into mySqlArray, which presumably runs before the inserts, and the addition for each LIST row goes into mySqlArray2 through AddPlusQtySql. The call to ExecuteSqlForWriteBscBill moves after both loops so it receives everything. This only holds if that call executes both arrays in one transaction, and I still need to check that. The SQL variants should build the same statements as the immediate ones, probably from the same row data, and I should confirm that too. The order is subtract old, delete, insert new, add new, and it has to stay that way, because the plus SQL must come after the inserts in mySqlArray2.

In the lookup, GetRefDataTable("GET_EMS_GOODS") can probably return null. The check becomes dtb == null or an empty DefaultView, and either case gives the existing "not filed" message.

Tests should cover several points. A forced failure in the server write leaves quantities unchanged. A successful save with list_noLatest adjusts quantities exactly once. A null lookup yields the error message.